The story-selection state on StoryMgr is read and written under a different name in nearly every screen. In this file alone it goes through m_nSelectStoryIndex, m_nSelectSectionTgl and m_oStoryMainShowReceiveData. Other screens reach the same data as story_idx, chapter_idx, story_main_info, msi, selectIndex, nextStoryIndex and more. Because of this, nobody can easily tell which screens share which piece of selection state, and a mismatch is easy to introduce. Every caller should use one consistent set of names for the main-story selection and the fetched show data, with no change in behaviour.

This file has list items for the main story picker. When an item is clicked or becomes the centre entry, it writes its m_index into StoryMgr as the selected story index and then calls StoryMenu.StoryPanelClick. Its update and load paths read the selected section index and the StoryMainShowReceiveData from StoryMgr, then index parts[nSlPartNo].sections[nSectionNo].stories. Today those reads and writes use m_nSelectStoryIndex, m_nSelectSectionTgl and m_oStoryMainShowReceiveData. The sibling pickers and StoryMenu reach the same concepts through their own names. StoryMenu.onMainStoryEnter, for example, reads selectIndex and nextStoryIndex, and those are probably the same state the pickers set.

StoryMgr is getting one set of names for main-story state: MainPartIndex, MainSectionIndex, MainStoryIndex and MainShowData. StoryId, SubShowData and EventShowData follow the same pattern. I am moving each caller onto these names. Here that is a rename at each access point. Assignment order stays the same: the index is still stored before StoryPanelClick runs, as the existing comment says the menu requires. The bounds checks against stories.Length stay as they are. I am not adding temporary aliases for the old names on StoryMgr. Keeping them would leave the old names compiling alongside the new ones, and the drift would come back. The compiler should flag any accessor I miss.

Other callers have to follow: the chapter and story pickers under StMainSl and StoryMenu, StoryMenu itself (including the sub-character and event paths), and probably other files that still need a look. Some of those code paths have no bounds checks, so the renamed fields must point at the same underlying values as before, or an index could fall out of range. A test should check that picking a section and then a story on a picker leads onMainStoryEnter to resolve the same story_mainid as it did before.